The material issue search screen returns duplicate rows for one issue when that issue's detail lines were recorded by different employees. The search branches (by material code, by issue code, by patient name) each project detail rows up to their parent issue and then collapse them. Because the employee name is taken from each detail line, the collapse fails whenever those names differ. The shown employee may also not be the one who owns the issue. Each issue should appear once in the results, showing the employee recorded on the issue itself, in every search branch.

Right now each search branch builds an IQueryable over t_material_export detail rows that match the user's key. It projects each row into an anonymous type holding the parent's ID, Code, DateExport, Notes, EmployeeID, a formatted PatientName, XuatHetHan and BranchID, then calls Distinct. The comment over the first branch says this relies on every field coming from the parent. It then admits one exception: EmployeeName is read through a.t_employee, the detail row's own employee navigation.

That exception causes the bug. Distinct on an anonymous projection compares every member. So if one issue has two matching detail lines whose t_employee differ, or one has a null employee, the issue comes out twice, once per distinct name. The result is also inconsistent within the row. EmployeeID already comes from a.t_material_export_parent.EmployeeID, so the name shown can belong to someone other than the ID next to it. The grid presents issue-level rows, so the name should be the issue owner's.

The fix is to read EmployeeName through the parent's navigation, a.t_material_export_parent.t_employee.EmployeeName, in all three projections: the material-code branch, the issue-code branch and the patient-name branch. Every member of the projection then depends only on the parent, which is exactly what Distinct needs. I also trim the comment so it no longer describes an exception. I considered two other approaches. One is grouping by ID_Parent and picking one employee. The other is dropping Distinct and querying t_material_export_parent directly. Both would restructure the three branches and the filters that follow them. Pointing one navigation at the parent is the smallest change that makes the existing comment true, and it matches how EmployeeID is already sourced.

Edge cases: if the parent's employee is null, LINQ to Entities should produce a null EmployeeName through the left join rather than throw. That is the same behaviour the detail navigation has today, but I should confirm the grid handles a null name. Parents with no patient already fall back to "Bộ phận", and that stays as is. The patient-name branch still filters on a.t_patient of the detail row while displaying the parent's patient. That is a separate question, and I am not touching it here.

The screen probably has other search paths, such as the default load or a date filter, that query the parent table directly. I should look at them to confirm they already take EmployeeName from the parent, so every path shows the same value. Any export or report that reuses these anonymous projections would pick up the change automatically, since it is the same query.

A test should build one issue with two detail lines that match the search key and were recorded by different employees. It should assert that each of the three search branches returns exactly one row for that issue. It should also assert that the row's EmployeeName equals the parent's employee name and is consistent with EmployeeID. A second case should cover a parent with no employee, checking that the search still returns the single row without an error.